When I search for a drawing that belongs to a product other than the one the product tree is showing, for example DB-01.exb of 底板产品 while 产品结构 is open, 文件定位 does not switch the tree to that product. So the located file never appears. Locating a search result should show its own product's tree.

In the desktop event handler, the tree switches to another root product only on LocateToProduct. It compares ProductOfCurDrawing's ObjectKey with GlobalController.CurProductNodeFullPath and then calls ShowProduct on the matching RootProductItem. A plain LocateTo from a search result never reaches that branch. It then tries to find the drawing inside whichever product is already displayed. For LocateTo, I plan to take the product key from CurDrawingFavoritePath. That path is root-first and joined by "@@", so its first segment names the root product. A null path becomes an empty string, which matches no root item, so nothing switches. LocateToProduct keeps using ProductOfCurDrawing as before. I'll then match the root items against that single productKey.

The test data needs a second product to exercise this. I'll add 底板产品 (DB) with part 底板 (DB-01) and DB-01.exb to DesktopData. The new test opens 产品结构, searches DB, selects DB-01.exb and runs 文件定位. It then checks that the tree shows [DB] 底板产品 expanded down to DB-01.exb. The existing DZ-02 folder test should still pass.